A restore straight from an uploaded copy, before it is downloaded, cannot work out which database files the SQL Server backup holds. The only way to know is to fetch and inspect the backup itself. Each revision stored in a backup file should record its database files when the backup is made, so the restore wizards can read that list from the revision record.

Today the backup step creates the directory, opens a SqlAdapter on the login or server, and runs Backup for the database into bakFile. It then reads the bytes and builds a StorageInfo header and a SmallRevInfo record carrying only guid, date, backup type and storage type. StorageFile.AddRevision stores that record with the backup. So the stored copy tells nothing about which data and log files the backup holds, and a restore planned from an upload cannot set file moves without the whole backup at hand.

I plan to ask SQL Server once, right after the backup, on the same open adapter, using GetBackupFileList on bakFile (RESTORE FILELISTONLY). I will put the result into the new DataFiles field of SmallRevInfo. Doing it here rather than at restore time avoids a later query to SQL Server. The query sits inside the using block so the connection is still open, and it fails inside the same try as the backup does. The record format changes, so StorageFile needs a new mark and must write and read the array. The cloud browser can then read the list back from a revision's record. Revisions with no list should yield an empty array. A test should check that a written revision reads back with the same file list.